Incoming socket data is decoded with the system's default code page, so text that peers send as UTF-8 arrives garbled. A multi-byte character that straddles two reads also gets corrupted. Received messages should be read as UTF-8, matching how we send. The read path also shouldn't crash when nobody has subscribed to its Disconnected or DataReceived events.

The read callback turns each chunk of received bytes into text with Encoding.Default.GetString and appends it to the connection's string builder. It keeps appending until the transport's GotMessageEnd says the message is complete. Default is the machine's ANSI code page, which doesn't match the UTF-8 our Send writes. Each chunk is also decoded on its own. A character whose bytes split across two BeginReceive calls is therefore decoded as two broken pieces. Calling Encoding.UTF8.GetString per chunk would fix the first problem but not the second. Instead I'll use a stateful Decoder kept per connection, next to sb. It holds any trailing partial bytes until the rest arrive. I'll size a char array with GetMaxCharCount(bytesRead) and append only the count GetChars returns.

The connection class needs that decoder field. The server-side read callback in the other file decodes the same way and needs the same fix. While I'm here, I'll switch the raw Disconnected() and DataReceived(content) calls to null-conditional invokes, because a missing subscriber currently throws. A test should send a multi-byte character split across two writes and check that the message arrives intact.